When the player watches the shop's rewarded video, the video closes the shop and the reward dialog appears. Closing that dialog, whether with Continue, the close button or the device back key, does not bring the shop back. The player is left outside the shop they were just using and has to reopen it. Closing the reward for the shop's video should return to the shop, on either the coins or the diamonds tab, and the shop's back button should then lead to the room as usual. The shop tests should reach the shop through the HUD buttons, as a player does.

When the shop's video pays out, Komunikacija handles the `ceka == "shop"` case by calling NagradaKoini with `Constants.dobitakCoinShop[(int)ShopCoinsEkran.ItemType.video]` for the coins shop, and otherwise takes the diamonds path. RewardDialogController already has one special return path: when the dialog came from a room screenshot share (`Constants.shareSlikeEkranIzSoba`), closing it calls `screenFlowController.TurnOnPreviousRoom()` and clears the flag. It knows of no other origin, so after the shop's video nothing reopens the shop, which the video had closed.

I'll follow the same pattern as the share flow. I'll add a flag, `Constants.dialogIzShopa`, and set it in the `"shop"` branch before the coins/diamonds split, so both shops are covered. In RewardDialogController, each of the three close paths (the back-key handling, the close button and `ContinueRewardDialogBtn`) gets an `else if` after the share check. It clears the flag and calls `fullScreenController.TurnOnScreen((int)FullScreenController.screenMode.shopScreen)`. I could instead guess the origin from whether the shop object is active, but the video has already hidden the shop, so that state is gone. An explicit flag, cleared as soon as it is used, keeps later reward dialogs from sending the player to the shop by mistake. Because it sits in an `else if`, the share flow still takes priority if both flags were ever set. That case is unlikely, but the ordering decides it.

One thing to check is that reopening the shop through TurnOnScreen leaves the shop's back button working normally. Pressing it should turn the shop off and show `Main.commonForRooms` without the quit dialog appearing.

For tests, C15 becomes a full round trip. Open the shop by tapping "ShopButton", wait, and tap "ButtonBuyWatchOffer". Check that the reward text equals "+ " plus the video prize. Close with Continue and assert that the reward dialog is inactive, `Constants.dialogActive` is false and the shop is active. Then repeat the video and close with Back() this time. Finally, tap "BackButton" and assert that the shop is hidden, the rooms are shown and the quit dialog is not active. The other shop tests (C6, C10 and the no-internet diamond test) should tap "Diamonds" or "ShopButton" instead of calling `Main.flow.TurnOnDiamondsShop`/`TurnOnCoinsShop` directly, so they exercise the real entry point.